Values that contain double quotes do not survive a save and reload of a data table as comma-separated text. A quote inside a value is written out as is, and on reading the quotes are stripped loosely, so quoted text, doubled quotes and quoted values that also hold commas come back altered, shifted or missing. Writing and then reading a table should give back exactly the same values, with quotes inside values escaped in the usual CSV way. Asking to save a table that the data set does not have should also fail with the usual clear argument error.

On the write side, QuoteString wraps a value in quotes only when it holds a space or a comma, and it never escapes quotes inside the value. A value such as He said "hi" goes out with its quotes bare. A value that starts with a quote but has no space or comma is also left bare, and the reader then takes it for a quoted field. I want QuoteString to wrap any value that has a space, a comma or a quote, and to double every quote inside it. The output then follows the standard CSV convention, and the reader has a single rule to undo.

On the read side the parser splits on commas and decides what each fragment is by its first and last character alone. Trim('"') strips every quote at both ends, which eats escaped quotes at the start or end of a value. In the multipart path only the newest fragment is checked for a closing quote, so a fragment ending in an escaped "" closes the field too early. A fragment that begins with a quote while buffering is already going on restarts the buffer, because the StartsWith check comes first. I plan to keep the raw text of the field, quotes included. A field counts as complete only when it ends with a quote and its total quote count is even. The outer quotes then come off by Substring, and each "" is turned back into ". I also want the opening-quote branch to apply only when nothing is being buffered. The quote count relies on LINQ's Count, so I still need to check that System.Linq is imported in this file.

Edge cases I want to cover: an empty quoted field "" gives an empty string; a lone " fragment has an odd count, so it starts buffering and is not read as an empty value; a field like "a,""b""" spans fragments and must come back as a,"b". An unclosed quote still buffers to the end of the row, and its text is never added, as the existing comment says. I am leaving that behaviour as it is.

For the save path I am adding a null check on dataTable that throws the same ArgumentException message as the check before it. Tests should round-trip values with spaces, commas, embedded quotes, leading and trailing quotes, empty strings and mixes of these. They should also confirm that a missing source table throws ArgumentException.